Every store description popup asks the shop about products in its own way, each with its own names. The colors pack popup has its own lookup, ownership check, "consumed" field, buy-button call and name field. Product lookup and ownership should work the same way across all popups, using the product's sku, so the shop and config code stay consistent and easier to maintain.

Today the colors popup's RefreshButtons looks up the product with GetProductById(colorsConfig.ProductId). It treats the product as owned when IsProductOwned is true or ConsumedCount equals 1. If owned, it hides buttonBuy and shows labelOwned. Otherwise it calls buttonBuy.UpdateBuyElements. The name comes from colorsConfig.NameId. The feature, team and avatar popups each do the same thing through differently named calls and fields, and the booster popup does the lookup and buy-button call the same way. I'm moving every popup onto one vocabulary. Lookup goes through GetProduct(sku), which some callers already use. Ownership goes through IsProductInInventory(sku) plus the product's consumable flag. The buy button is driven by a single UpdateData(product, config), and the display name comes from config.name.

For this file, the branching stays as it is: owned hides the buy button, anything else shows it. Only the sources change. The colors config class probably needs sku and name fields, and the buy button needs UpdateData accepting a colors config. Both still need a look. The existing comment talks about "consumed once", which now maps to consumable == 1, so I'll check that this matches what the flag means. GetProduct's result is dereferenced without a null check, as before.

A test should cover three cases: an in-inventory sku hides the buy button and shows the owned label; consumable == 1 does the same; otherwise the buy button shows and gets the product and config. It should also check that labelName is localized from name.